The Edit, Delete and Create buttons for hierarchies show or hide based on generic object permissions: Update, Delete, Create. So a user with broad update or delete rights gets hierarchy buttons they shouldn't, and access can't be granted per hierarchy action. Visibility should follow dedicated hierarchy permissions, checked the same way in each hierarchy control.

Today the template-apply code collapses btnEditHierarchy when GlobalSecurityConfiguration.Instance.DirectUserPermissions has no entry whose Permission equals DTObject.Permissions.Update. It collapses btnDeleteHierarchy when there is no DTObject.Permissions.Delete entry. The sibling controls do the same for Delete and for Create on btnCreateHierarchy. Those are general object-level permissions, so hierarchy actions are tied to whatever else Update, Delete or Create grant. I'll compare against the hierarchy-specific values instead: DirectUserPermission.Edit_Hierarchy, Delete_Hierarchy and Create_Hierarchy. The lookup pattern and the collapse-only behaviour stay as they are. The buttons are never made visible here, and the check reruns only when the template is reapplied.

The same swap has to be applied in every hierarchy control so they don't drift. Whoever fills DirectUserPermissions probably needs to emit the new values, or users will lose buttons. That needs a look. A test should check two things for each button. It collapses when only the old generic permission is present. It keeps its template visibility when the matching hierarchy permission exists.